On the Orders screen, two things go wrong. Reloading the grid with Cancel or Enter can leave the columns out of place, so the key and amount columns and the customer and date columns are not where they belong. Deleting an order and answering Yes can leave a blank order stored by the save that follows. After a reload the columns should be right, and a delete should remove only the chosen order.

The grid setup sets DataSource to clsOrdersData.Open and then styles columns by position. Column 0 is the key and column 7 the amount, as the comment says. On a reload the grid still holds the columns from the earlier binding, and the new ones probably get appended or mixed in with them, so Columns(0) and the combo and calendar columns no longer line up. My fix is to clear DataSource to Nothing and call Columns.Clear() before rebinding, so that every load starts from the same positions. I prefer that to looking columns up by name, because the rest of the setup indexes by position.

For delete, gridCode.Rows.RemoveAt leaves the grid's pending edit on the currency manager, and the Save that follows stores a blank row. Instead I delete the DataRowView behind CurrentRow and then call CancelCurrentEdit on the grid's BindingContext. The new-row placeholder is still excluded. The tests should check that a double Cancel keeps the column types and that deleting row 9 leaves exactly order IDs 10251 through 10259.